The shipment configuration node in the enterprise snap-in takes its icon from a different image scheme than the other enterprise nodes, which now get their icons from the snap-in's shared constants. Its icon should come from the same source, so the scope tree stays consistent and shows the correct image.

Right now ShipmentConfigurationNode sets ImageIndex and SelectedImageIndex by casting Deployment.ImageIndex.Shipment to int. The newer enterprise nodes, such as SiteHeaderNode, TeamHeaderNode and UserHeaderNode, take their image indexes from EnterpriseManagementSnapInConstants instead. An enum from a separate Deployment scheme probably doesn't line up with the enterprise snap-in's image list. I'll point both properties at EnterpriseManagementSnapInConstants.ImgShipmentConfigurationNode so the node follows the same convention as its siblings. That constant must exist, with an index that matches an image actually loaded into the snap-in's image list. I still need to check that.

The site, team and user header nodes add a using alias that binds ScopeNode to CYRETIX.Sequoia.MmcFramework.ScopeNode, since Microsoft.ManagementConsole also has a ScopeNode. I'll add the same alias here so the name is never ambiguous. A test or manual check should confirm that the node shows the shipment icon both when unselected and when selected.